The end-to-end test for the perks stand breaks whenever the boss drops something other than a medkit. Today it only counts the KNOCK_BACK perk level plus the MEDKIT level, so a weapon drop or any other special fails it even though the game behaves correctly. The check should accept whatever item the dice pick and still confirm that the coin buys exactly one level in total.

The stand scenario runs like this. Interact opens the rewards selection screen and the first Confirm closes the tutorial dialogue. The second Confirm spends the perk coin on the next level of some item. Today the test asserts that the perks service's level for KNOCK_BACK plus the specials service's level for MEDKIT equals 1. That only holds if the boss's drop is always a medkit. The dice pick both the group and the drop, so the test is brittle.

I could enumerate every possible drop, but that would still tie the test to today's item tables. Instead I'll sum CurrentLevels.Values across the perks, weapons and specials services and require the total to be exactly 1. That holds whichever item is chosen, and it still catches spending nothing or spending twice. It does assume all three totals are zero before the purchase in this scenario, which probably holds but is worth a check. I also need to check that each service exposes CurrentLevels and that the test can reach weaponsService. The assertions that the coin vault is 0 and that no screens are open stay as they are. I'll also reword the comment so it no longer names the medkit.